When a listing whose title contains an ampersand, such as 楼&院, is queued for posting with 加入发房库 from its right-click menu, the title saved in the local ReInfo table of data.db does not come out exactly as written. Queued listings should keep their titles verbatim, special characters included, so that what gets posted matches the listing.

The menu that ConMenu.LoadMenustrip builds for a listing row offers 加入发房库. That item writes the listing into ReInfo, which Sqlser reads back through ReadXml and IdXmlTable. Somewhere on that path, probably where the title is put into the XML-backed store or into a query string, an & is escaped twice, cut off, or dropped. I still need to trace the exact spot before I fix it. The password case in the login tests suggests the same kind of trouble. I would rather make the write path store the raw value than unescape on read, because other readers of ReInfo would keep getting the mangled text.

The test needs a real listing. I insert a q_houser row with a ticks-based title containing &, record it with DbInsert.Inserthistory, and run the main form's ThreadTick so the listing is loaded. The menu only offers this item in one module, so I set Utils.Module to 1 and restore it afterwards. I click the item, reload the XML, and assert that the title comes back identical. Cleanup through DelXml goes in a finally block so a failing run leaves no ReInfo entry behind.